The last level in the simple level list never shows up among the first maps, so part of the easy content is never played. Also, after pressing Start the camera's rotation animation can fail to finish, so the game may never reach the ready state. Both should work reliably.

When LevelManager lays out the first two maps, it picks from ConfigManager.Instance.SimpleLevelList using Random.Range(0, Length-1). The integer overload of Random.Range excludes its upper bound, so the last simple level can never be chosen. Passing Length as the bound fixes this. My test starts the game with seeds 1 to 4 and checks that at least one screen dump contains "Simple2", which is probably the last entry. Until the bound is fixed, no seed can produce it.

In MainCamera, the rotation animation ends when Mathf.Abs(v - f) < 1f. Euler angles wrap around, so the current angle and the FinalRotationX() target can be less than a degree apart while their raw difference is near 360. When that happens the check never passes and CompleteRotaAnim is never called. I will compare them with Mathf.DeltaAngle, which measures the wrapped difference. The test starts a game, clicks BtnStart, runs 50 frames of 0.1s, and then expects Cam's x angle to be 64 and GameStatus to be GameReady.